Two faults show up when a truck enters by a plate that is already in PlacasRegistradas. First, the entry weighing overwrites the plate's registered tare with 0 (or with whatever is typed in the tare box), even though the entry is not meant to set the tare. Second, the lookup is inverted. Without access codes the plate is found by access code, and with access codes it is found by plate, so a new access code read for a known plate never gets its own row. The registered tare should stay as it is on entry, and each new access code of a known plate should be kept.

In RegistrarPlaca the branch for lblnUsandoCodigoDeAcesso is backwards. When access codes are in use, it selects the row by placa, finds the existing row for the plate, and updates it, so a new code such as TAG2 for TAG1234 overwrites TAG1 or is never inserted. Without codes it searches by access code, which is the wrong key. Negating the condition puts each mode back on its own key. The tare write is guarded only by Simulate.IsNumeric(txtTara.Text). Although the method already receives SetTara, an entry call (SetTara false) still writes dblTara. That is how the registered tare gets clobbered, with 0 or with a typed value. I will make the write require SetTara as well, and update the summary comment to say that only SetTara writes the tare.

I am fixing this inside RegistrarPlaca rather than clearing txtTara at the call sites, because the method already has the flag that expresses intent. Clearing the text would also lose what the operator typed. The rule about duplicate rows (write nothing when more than one row matches) stays as it is.

The test should cover both faults in one scripted run. The database is seeded with TAP1234 at tare 700, plus TAG1234 with code TAG1. The script enters TAP1234 with 650 typed into txtTara and weighs. The test checks that exactly one Pesagens row exists for TAP1234 and that the registered tare is still 700, which shows a typed value does not leak through on entry. Then it turns on access codes, enters TAG1234 with lStrCodAcesso set to TAG2, and weighs. The test expects the plate's codes, concatenated in order, to read "TAG1 TAG2", so the old code is kept and the new one gets its own row.